On Mono, a TransparentLabel does not show what lies behind it. Instead of the form or panel background, its area is left unpainted or garbled. The label should look see-through on Mono too, and Windows behaviour should stay as it is.

The TransparentLabel constructor always sets ControlStyles.Opaque and turns off OptimizedDoubleBuffer. With Opaque set, WinForms skips painting the background, so whatever is behind the label stays visible. The comment says only that Opaque skips background painting and that double buffering is off. On Mono, then, skipping background painting leaves nothing under the label. I can make the behaviour depend on the runtime. The usual test is whether System.Type.GetType("Mono.Runtime") returns non-null. When it does, I leave Opaque off and set BackColor to Color.Transparent, so the control paints the parent's background through itself.

I could use BackColor.Transparent on every platform. I don't, because the Opaque path already works on Windows and is the reason the label exists. Changing it there could bring back the parent-only look where sibling controls vanish behind the label. Double buffering stays off in both cases.

A test should check, per runtime, that Opaque is set and BackColor is unchanged on .NET, and that Opaque is clear and BackColor is Transparent on Mono.